The pop-up message box piles up click handlers. Every time it is shown with a new action, that action is added on top of the earlier ones. One click on either button then runs every action ever passed in, for example several save prompts at once. A click should run only the action from the most recent show.

SetPopUP currently appends the caller's action to both BtnLeftAction and BtnRightAction, plus a lambda that sets IsEnabled to false. Nothing ever unsubscribes these. After two shows, a click fires both actions, and the first show's action keeps running on every later click. The anonymous IsEnabled lambdas can't be removed either, because no reference to them is kept. I don't want to reset BtnLeftAction and BtnRightAction outright, because the default close-on-click handler has to stay first in the chain. So I'll keep the last appended delegate in a static field. I'll build it as the action combined with the IsEnabled reset, remove the previous one from both buttons, then append the new one. Removing a null delegate on the first call is harmless. The IsEnabled guard at the top stays as it is.

A test should enable, show with one counter action, and click right. It should then re-enable, show with a second counter action, and click right again. Each counter should end at exactly one.